The AC grid standard enums use inconsistent member names. Voltage and frequency spell the same norms differently, and the frequency enum labels its legacy presets with names that suggest 50 Hz or a specific hertz deviation, even when they describe 60 Hz ranges. The identifiers also don't match the tolerance strings the device reports, such as "IEEE_1547_Category_1". I want one naming scheme for both enums, close to the device strings, with display text and parsing behaviour left exactly as they are today.

In the voltage code, one switch maps each AcGridVoltageStandard to a string resource, and its comment says any unhandled standard falls into a throwing default. A second switch parses the device tolerance string into the enum. The parse table already keys on "VDE_AR_N_4105" and "IEEE_1547_Category_1/2/3". Only VDE_AR_N_4105 matches its enum member, though. The IEEE members are IEEE1547Category1..3, and "+/-10%" maps to Predefined1. The frequency side is messier. The legacy preset factory tags both its 50 Hz and its 60 Hz entries with Range50Hz and BroadRange50Hz. The display switch instead handles SpecificPlusMinusHalfHertz and SpecificPlusMinusOneHertz, and I'm not sure those are the same values.

I'm renaming the enum members rather than adding another mapping layer. A rename leaves every switch a direct case-for-case match and gives the legacy presets neutral names, Predefined_1 and Predefined_2, that don't claim a frequency. Every case label and factory reference has to be renamed together. Resource keys like AcGridSettingsNormIEEE1547Category1 keep their names, so the displayed text doesn't change. The "+/-10%" and "User Defined" strings and the UserDefined member also stay as they are. One gap remains: the frequency IEEE members come out as IEEE_1547_Category1, without the last underscore the voltage ones get, so the two enums still won't spell them identically.

The enum definitions and any tests change along with this. I still need to check whether either enum is persisted or serialized by name anywhere, because a rename would break stored values. Tests should check that each tolerance string round-trips through parse and display, that the 60 Hz legacy presets use the two predefined members, and that an unknown standard still reaches the throwing default.